frmReviewGetData, the discharge-review screen that moves patient data for review, does not work against its patient list. Its code refers to the spread control as sprChartCode, but the list on the form is the spread named sprList. So loading the inpatient or outpatient list, ticking rows, header-click select-all, block ticking and gathering the ticked rows for the review calculation all act on the wrong control, or fail to build at all. All of these need to work on the list the user sees, so the chosen patients are the ones passed to the review.

Every routine in the form's code-behind that touches the patient grid goes through sprChartCode.ActiveSheet. That includes the two loaders, which size RowCount to dT.Rows.Count before listSpreadInsert writes each row by index. It also includes listSpreadInsert itself, which keeps the rvSubjectListStructure on the row Tag. The rest are the header-click handler, allChecked, oneChecked, blockChecked, isColumnSelected, spreadSetting, spreadClear and the routine that walks the ticked rows. The click handler is already called sprList_CellClick, yet its Handles clause names sprChartCode.CellClick. That mismatch is the clearest sign that the grid on this form is sprList and the code was written against a different name.

The cause is a name disagreement between the code and the form's control, nothing deeper. The designer probably declares the grid as sprList. The new review tests reach it by that name through reflection, reading "차트번호" and the "C" tick column from Ctl(f, "sprList"). If sprChartCode does not exist on this form, the partial class fails to compile. If some other control happens to carry that name, the loaders fill a grid nobody sees, and listCheck reads back Tags from the wrong sheet. I still need to open the designer and confirm which it is, and confirm that sprList is declared WithEvents, because the Handles clause depends on that.

I could instead rename the designer item to sprChartCode. But the handler name, the tests and the role of the grid all point to sprList, and a list of patients is not a chart-code picker. So I keep the designer as it is and point every reference in the code at sprList, including the Handles clause. This is a pure rename. No logic changes: the Weibgu "2" column hiding in spreadSetting, the header Tag toggle in the click handler, and the GetLastNonEmptyRow(NonEmptyItemFlag.Data) bounds all stay the same.

Some edge cases still depend on the right sheet. The loaders must set RowCount on the same sheet that listSpreadInsert writes to, or indexing past the end fails. spreadClear removes rows only when RowCount > 0 and then sets it to 0, so clearing an empty list is harmless. allChecked and blockChecked stop at the last row holding data, so blank rows after the list are not ticked. In the check-reading loop, a cell that was never ticked compares equal to False and is skipped. All of these only make sense once they look at the sheet the user is actually using.

Beyond this file, I want to search the rest of the project for sprChartCode. Another partial of frmReviewGetData could still use the old name, and the build would catch that. A control of that name on another form should be left alone.

The test should pin down that loading for site 1 over 2031-03-01 to 2031-03-31 puts R11A and R11H into sprList in chart order. It should leave out R11B, whose stay ended 2031-01-31, and R11C, which belongs to site 2. It should then check that a first header click on column 0 ticks every listed row and a second clears them. Ticking single rows should show up in what the ticked-row gathering returns, since that is what feeds the review calculation and the rvlist/rvinlist tables that frmEMRReview later lists.